Unticking a zone or region box in the holding details selection can still trigger the exchange-loading path. This happens whenever branches are already loaded. The exchange list and its default selection should only be refreshed when the selection criteria is actually "Exchange". Other unticks should leave them alone.

The outer check runs the branch/sub-branch fill only when selectionCriteria is empty and _Branch is null or empty. Its plain else catches everything else. That includes selectionCriteria being "Exchange", but also the case where branches are already populated, or where the criteria is something like zone or region. Because of this, the exchange block fires when it shouldn't. It fetches exchanges, or, if they are already loaded, resets the default to the first exchange. The comment above the if even documents this as a known trap.

I'll narrow the else to an explicit check on selectionCriteria being "Exchange" and update the comment to match. Restructuring the whole branch would touch more than needed. A test should confirm two things. First, unticking zone or region with branches loaded leaves the exchange list and selection untouched. Second, the "Exchange" criteria still loads exchanges or defaults to the first one. I still need to check whether the criteria is ever "Exchange" with different casing or spacing, since the match is exact.